When a NeoSplitButton is disabled, only the main half looks and acts disabled. The chevron half still opens its dropdown, so users can pick menu actions that should be unavailable. NeoMenu has the same problem. The one Disabled flag should reliably turn off both halves of the split button, and the whole menu trigger, so a disabled control can never open its menu.

Today NeoSplitButton renders the FluentMenuButton and passes Disabled as a plain "disabled" attribute. FluentMenuButton in 4.x has no Disabled parameter, so that attribute probably never reaches the inner button that opens the menu. The chevron stays clickable even though the main button respects Disabled. NeoMenu does the same thing with its own "disabled" attribute, so both components need the same fix.

FluentMenuButton gives no parameter to set, so I'll stop sending the useless attribute and keep a reference to the FluentMenuButton through AddComponentReferenceCapture. In OnAfterRender, once the component exists, I'll reach its Button and call SetDisabled(Disabled). I'll only call it when button.Disabled differs from Disabled. That avoids a redundant call on every render, which could trigger extra renders. The null checks cover the first pass, when the reference or its inner Button may not be set yet. I run this on every render, not just the first, so toggling Disabled later in either direction gets applied. Loading stays on the main button only, and I'll update the comment to say so. A test should render a disabled split button and a disabled menu and check that the menu trigger is disabled and cannot open. It should then flip Disabled to false and back, checking that the inner button follows each change.